The product-import query in the restaurant service keeps its results in a local variable called `allsql`. That name suggests a SQL string, but the variable actually holds the mapped product list. The variable should get a name that says what it holds, so readers are not misled, and behaviour should stay exactly the same.

The method selects `ProductsBohaoRes` rows through `fmysql`, optionally includes a property by name, and orders the rows by `Categories.NombreES`. It maps each row into a `ProductsImportRes` with the category name and a fixed 0.10 tax. It then runs `Latin1ToGB2312` over `ProductName2` and `CategoryName`, which turns null or blank into an empty string, and returns the list. The only problem is the local name `allsql`. After `ToList` it is a materialised list of import rows, not SQL text, so I will rename it to `products`.

The name is used in three places, the declaration, the `ForEach` and the `return`, and all three must change together. Nothing else moves: the ordering, the tax value, the include condition and the encoding conversion stay as they are. The related printer helpers get the same kind of renaming, `nvLogo` to `ascii` and `cls_cnt_txt` to `statusText`. No new test is needed. Any existing test of this import should still pass unchanged, returning the same ordered rows with 0.10 tax and converted names.